The injection helper now only accepts a LocalGameController as owner and injects that game's play controller, so passing a bare LocalGamePlayController silently does nothing. The pause-resume-effects console demo still passes a bare controller. The demo should exercise pause and resume through a real game controller again.

InjectionUtil.Inject now casts the owner to LocalGameController and, if that works, hands its localGamePlayController to the injectable. It no longer falls back to treating the owner as a LocalGamePlayController. PauseResumeEffects in Program still builds a bare LocalGamePlayController and injects it. The cast fails, so pause and resume never get a controller. The demo would then print the same output as the no-controller path. My fix is to construct a SinglePlayerLocalGameController with "GAME", as the tests now do, and inject that.

I'm keeping the args.Length > 0 branch that passes null. The "[none (no controller)]" mode still means no controller gets injected, and Inject ignores a null owner. The cloned resume effect should still behave as not injected, because cloning does not carry over the controller. The tests already pin the rest down. They check that Time.timeScale stays 1 after the clone runs, that Time.time stays 0 while paused, and that about 1 second passes after resume.